Several call sites carry casts that do nothing, such as `(double)2500` passed as a tip duration, and similar casts in other files. They add noise and trigger analyzer warnings. The cleanup should drop these casts and leave behaviour unchanged, so the code reads plainly.

In this file, two places build a `TipWindow` through `TipOptions.GetTipOption`: the "下载完成" success toast shown after a finished download, and the warning toast raised inside `Dispatcher.Invoke`. Both pass the duration as `(double)2500`. The duration parameter probably already takes a double, so an integer literal converts implicitly and the cast adds nothing. I'll write plain `2500`. I still need to check the parameter type, because if it were an int or an overload existed, overload resolution could change.

The same cleanup covers the sibling files. The identical warning toast in the view gets the same fix. I'll also drop `(long)cpuFreq`, `(bool)response.Body`, `tabItem as TabItem`, `(Window)mainWindow` and the `(Visibility)` cast on `HiddenPanel.Visibility`. Each of those casts only holds if the expression already has the target type, so I'll confirm each declared type before removing it. A build with analyzer warnings, plus a quick manual run showing both toasts with the same timing, is enough to confirm nothing changed.